The trail-colour code in PlanetScript builds a fresh Color from trailColour's own r, g, b and a just to pass it as the trail's start colour. This is the same redundant-copy pattern found across the project's GUI code. It should be cleaned up so the intent reads plainly and the trail looks exactly the same.

In two places, at the end of terraforming and during cross-fading, PlanetScript calls planetTrail.SetColors. The start colour is new Color(trailColour.r, trailColour.g, trailColour.b, trailColour.a). Color is a value type, so that expression is just a copy of trailColour. Passing trailColour directly gives the same value. The end colour is different, because it sets alpha to 0 so the trail fades out, and I keep that construction as it is.

The same cleanup is running through the rest of the codebase: white literals become Color.white, (1,0,1,1) becomes Color.magenta, and new Vector3 copies in VectorGui go away. This file only needs the start-colour simplification. Nothing changes at runtime, so I don't need a new test. A quick visual check that planet trails still fade from trailColour to transparent after terraforming and cross-fading should be enough.